The account detail form has no working calculation for its "calculate" action. Users pick a business site, an inpatient or outpatient type, a chart, a category and a date range, and nothing produces the itemized medical-fee breakdown for that period. The form needs to build the itemized detail for each treatment unit in the range, combine and sort it, and show the summary. If the period holds no treatments, the user should get a clear message.

The per-unit calculation is now a shared function, accountCalculate. For inpatients it makes one record per insurance period, and for outpatients it makes one per run of receptions. It returns records starting at index 1, and its UBound is 0 when there is no data. The form already has the helpers it needs: detailRecordSetting folds one calculation record into _accountDetailRecords, detailcodeSort orders the code lines, and detailDisplay renders them. What is missing is a routine that ties these together. I'll add naeyorkStart with the same parameters as accountCalculate and leave the calculation logic in that function. Copying it into the form would let it drift from the shared version.

Every run starts clean: erase _accountDetailRecords, ReDim it to a single slot, initialize slot 0 as the summary, and reset barNaeyork. If UBound(acRs) < 1, show the "no treatment history" message and exit before doing anything else. Otherwise call detailRecordSetting for entries 1 through UBound and advance the progress bar with integer division so it reaches exactly 100. detailRecordSetting probably grows the array with one slot per day for outpatient daily output, so the sort has to loop over every slot, not only slot 0. The display then shows slot 0 using its dlR.Fymd/Lymd, with hanCheck = 2 as the flag. A test should cover an empty range (message shown, array left with only an initialized slot 0) and a multi-day outpatient range (per-day slots present and sorted).